The scene changer does nothing at the moment. Calling LoadScene or LoadSceneUsingNetworkManager neither fades the screen nor loads anything, and starting or stopping a networking session has no effect. Scene changes should fade to black, load the scene and fade back in. A scene started locally while offline should come in only once the session is running. A network-driven load should go to every client and reveal itself once all of them have it.

Right now every method in SceneChanger apart from Start, OnDestroy, SetLogInProcessDone and StartLocalLoadingSceneOperation is an empty body. OnNetworkingSessionStarted, OnNetworkingSessionEnded, LoadSceneUsingNetworkManager, LoadScene, FadeIn and FadeOut are all stubs. Start and OnDestroy only manage the SceneManager.sceneLoaded subscription, and nothing wires the networking callbacks up at all. StartLocalLoadingSceneOperation exists, and it probably holds activation back on localLoadingOperation, but nothing calls it.

My plan is to subscribe to networkManager.OnClientStarted and OnClientStopped in Start and undo both in OnDestroy, mirroring the sceneLoaded handling. FadeIn and FadeOut delegate to sceneTransitioner.StartFadeIn and StartFadeOut. LoadScene fades in and starts the local operation. LoadSceneUsingNetworkManager fades in and asks networkManager.SceneManager to load in Single mode.

The session start is where the two paths meet. That is the moment networkManager.SceneManager exists, so I hook OnSceneEvent there and unhook it when the client stops, rather than in Start. I expect OnSceneEvent to call FadeOut on load-complete-for-all, but I should check it. If localLoadingOperation is still pending when the session starts, I call AllowSceneActivation and FadeOut so the offline-loaded scene appears. The stop callback's boolean parameter is named slefStopping; the name is unclear, but I leave it. One edge case needs a look: OnDestroy touches networkManager.SceneManager indirectly only through the callbacks, so teardown without a session is fine.

A test should check several things. An offline LoadScene yields one "in" fade and a loaded scene with allowSceneActivation false. StartHost then adds "out" and flips activation to true. A networked load then makes World active with a further in/out pair.